The client's view models keep their own hard-coded list of calendar frequencies and their display names, ordered from lowest to highest and excluding Ordinal. The point-in-time restrictions in the analytics properties name the same frequencies, so there are two lists that can drift apart. I want a single list of frequency names that both use, so that what users type for a frequency in in-house series headers always matches what the restrictions show.

Today SeriesCalendarFrequencies in CommonValueDescriptions is built from eight ValueDescription entries: Annual, Semiannual, Quadmonthly, Quarterly, Bimonthly, Monthly, Weekly and Daily, in that order, with no Ordinal. The doc comment says these names are also what a user types for a frequency in in-house series headers, so the exact spellings count. The point-in-time restriction code in the analytics properties needs the same frequency-to-name mapping. Keeping two copies is what lets them drift.

The client project already references ZallaRen.AnalyticsProperties, while that project probably should not depend on the WPF client. So the list belongs with PointInTimeRestriction in the Analyses namespace, and the client property just returns PointInTimeRestriction.Frequencies. I keep the property and its type, IReadOnlyList<ValueDescription<SeriesCalendarFrequency>>, so existing callers such as combo boxes and header parsing compile without change. I also update the doc comment to say the list is the one point-in-time restrictions use. Making the restriction code read the client's list would reverse the dependency, so that option is out.

The shared list must keep the same eight entries, the same low-to-high order and the same spellings. A change there would break parsing of existing series headers. Because the client property captures the reference once in its static initializer, the shared list should be a non-null static that is ready when first read. A test should pin the exact sequence of values and names, and check that a header using "Semiannual" or "Quadmonthly" still resolves to the right frequency.